The structure editor's pieces have drifted apart. There are two ways to count, for each person on a structure chart, how many companies they hold a current structural role in: SharesSettledAsync here and PersonCompanyCountsAsync in the other part of the class. They pick person nodes differently, and draft person boxes can be counted. A company added to a structure but not taken on as a client is saved as ProspectNotInvited, as if it were a prospect to invite. NewCompanyAsync's argument order is out of step with its callers. There should be one count that skips drafts, a non-prospect status for structure-only companies, and a consistent signature.

Right now NewCompanyAsync takes its arguments as anchor, kvk, name, asClient, fill, form. With two nullable strings next to each other, a caller can swap name and kvk without the compiler noticing. I'll reorder to name, kvk, form, fill, asClient, which probably matches the order the other call sites already use. Every caller still needs a look after the change, since a swapped pair of strings would still compile. The status also needs fixing. When asClient is not true, the new company becomes ProspectNotInvited, which makes a company that only exists on the chart look like a sales lead. CustomerStatus.StructureOnly describes it correctly. The asClient == true branch still gives Active.

The person-company count exists twice. SharesSettledAsync here selects nodes with Kind == 'p'. The copy in the other part of the class uses IsPerson && !IsDraft and groups distinct person/company pairs. I'll keep one method, named PersonCompanyCountsAsync with a defaulted token, and delete the other copy so callers have one name. I'll build it on the body here. It applies the same date rule: a role counts when EndDate is null or is today or later. It also uses the settled dictionary with ordinal keys. Both the id list and the loop over nodes switch to IsPerson && !IsDraft. A draft box has no saved person behind it, so it should not get a count. The removed copy also checked n.Id != null. I should confirm whether the node Id here can still be null, and guard against it if so.

Tests should cover these points. Draft persons get no entry in the result. A role that ended yesterday is not counted, while one ending today is. A person holding two roles in the same company counts that company once. A new company created with asClient false or null gets StructureOnly, and one created with true gets Active. A call that passes name and kvk should store each in the right field.